The end-to-end test for the first town mission stops once that mission is completed. It never checks what the completion unlocks. The next mission, Y7, is held by the Rabbit in the Forest, and reaching it depends on the Forest Door that the player buys with the first mission's reward. Because nothing exercises this path, a break in the gate arrow, the gate panel, the Forest scene load or the Y7 completion would go unnoticed. Extend the scenario so the chain is played through until Y7 is recorded as complete.

Right now the session walks to town and buys bellies from shop "0000". It waits, taps through the LSDialogMissionGoal and the conversation, opens shop "0003", takes a screen and quits. It then asserts that the fourth story shows "Well done!" with "coins 400," and that one mission library group is recorded. The reward is just left in the wallet, so nothing downstream of the first mission is covered.

To reach Y7 the player has to own the Forest Door. So in the same first session, after shop "0003", I'll tap the 0000 tab sprite on LSShopMenuMainPanel, buy item 0 (probably the door) and wait long enough for placement or building before quitting. That spend changes the coins in the final story state from 400 to 100. The exact amount depends on how the states are sampled, so I'll update the expectation and leave the other story assertions as they are. Buying inside the first session keeps one continuous save, which avoids adding a separate setup step or seeding the door through the database.

A second session covers the new path. From town I take a screen, tap the GateArrow's centerArrow and screen again. Then I press LSGatePanel's funcButton, wait for the scene change and dump state. Next I tap the ResidentIcon (the Rabbit), click through the conversation and the LSDialogMissionInfo OK button, and buy item 3 from shop "0002", which should be the Flower Bed. Finally I dismiss the goal dialog and the follow-up conversation.

The assertions should pin down each link in the chain. The second screen must list the arrow as tappable. The third screen must show the side panel LSGatePanel with nameLabel "Forest Door". The first state must report "scene Forest,". The database must end with status 3 for mission_id 7, which I take to mean completed, though I should confirm that. The wait lengths are a risk. If the arrow or icon appears too late, the taps will fail, so I'll keep waits generous around the scene load.